Leaving a gun scene for the selection menu, whether with the Escape/back key or the select-gun button, can carry slow motion into the next scene. That happens because the time scale and, on the Escape path, the physics step are never reset first. Every exit from every gun constructor should restore normal speed before loading.

In PIATConstructor, the select-gun button already restores Time.fixedDeltaTime to 0.033 before it stores "GunSelection4" in PlayerPrefs and loads the "Loading" scene. The comment there says fixedDeltaTime is global and survives a scene load. That button path never resets Time.timeScale, though. If the player leaves while slow motion is active, the menu and the Loading scene run slowed down. The Escape path, which stores "GunSelection3", resets nothing at all. Because of this, both timeScale and the fixed step leak out of the scene.

The fix is to set timeScale to 1 and fixedDeltaTime to 0.033 on the Escape path, and to add the timeScale reset next to the existing fixedDeltaTime line on the button path. I'm keeping the reset inline at each exit, because every constructor class already restores fixedDeltaTime inline. I'm doing the same in every constructor class. Mk38, Spas12 and MaximM4 use 0.02 on their Escape paths instead. A test should confirm that either exit out of slow motion reaches the menu at normal speed.